In the brigade-change dialog, the flag that tracks whether the dragged unit is over the reserve scroll area is named as if it meant dragging into a brigade. That is the opposite of what it means. It makes the drop logic confusing to read, and it invites mistakes when the drag or drop code is edited later. The flag's name should describe what it actually tracks. Behaviour must not change.

Right now `is_drag_into_brigade` is set to true only when `is_down_acb_team_acb` holds and the finger is within `scroll_dim` of `scroll_pos`, which is the reserve list. At that moment `noTeamTarget()` is called and `highlight_reserve` is shown. When the finger leaves that area, the flag is cleared and the highlight colour is reset. On release, a team target takes priority and calls `changeBrigade()`. Otherwise the flag decides whether `putToReserve()` runs, and that path clears the flag again after `setReserve()`. So the flag has always meant "hovering over the reserve", and the name says the opposite. The comment at the release site already talks about a reserve drop, which makes the mismatch plain.

I'll rename it to `is_drag_into_reserve` at the declaration and at every read and write in this class. That means the hover check, the else branch, the release dispatch, and the reset in the put-to-reserve path. I'm renaming rather than inverting the flag's meaning, because inverting would require flipping every condition and could break something. The field is private, so no other class can depend on it. I'll still check the rest of the class for any stray use before building. This is a pure rename, so a test only needs to confirm existing behaviour: releasing over the reserve still sends the unit there, and a team target still wins when both apply. In the same pass, the victory crusade dialog's local `uhs` also gets the clearer name `units_order`.